The work-leave detail action is hard to read because its local names say the wrong thing. The flag passed to the view as IsEnd is called EditAll. The variable that switches the delete button is called canEdit, while the edit button reads one called canModify. Two out values from the flow-process lookup are called FlowID and NodeID, and the rights value is misspelled as rihgt. Anyone changing button rules can easily wire the wrong one. The names should match what each value does, and page behaviour must stay exactly as it is now.

Today the detail action loads the leave record. If it has a workflow instance, the action sets EditAll to true when the instance is End, EnforceEnd or Draft, and that value ends up in ViewBag.IsEnd. It then calls CheckModify with three out arguments in the order canModify, canEdit, canDelete. The first drives ViewBag.Edit. The second is forced to 1 for administrators and drives ViewBag.Delete, which then gates ViewBag.Return together with the creator check. The third is not read in this block. GetWorkFlowProcessInfo fills CurrentNodeStatus, which drives ViewBag.Audit, plus four more values. Two of those are called FlowID and NodeID. Without a flow, the rights bitset, named rihgt, drives Edit, Delete, isCheck and isSign.

The problem is naming, not logic. A reader who sees "canEdit = ... IsAdmin" naturally thinks administrators get the edit button, but that value really controls delete. EditAll sounds like a permission, yet it records whether the flow has reached a state that opens the whole form. The existing comments already have to warn that the out order differs from the declaration order, which shows how easily this gets misread.

I will rename by position, not by the old names. The first CheckModify out becomes canEdit, the second becomes canDelete, and the third becomes canWrite. The admin override and ViewBag.Delete then both read canDelete, and ViewBag.Edit reads canEdit. I will reorder the declarations and update the comment so it names the new order. EditAll becomes isFlowEnd, which matches ViewBag.IsEnd. The second and fifth outs of GetWorkFlowProcessInfo become canReceive and receiveId. Before I do that, I need to confirm nothing later in the action reads FlowID or NodeID. If something does, that reference also needs updating or the build will tell me. rihgt becomes right. Every call keeps its argument positions, so the values flowing into ViewBag stay identical.

I considered reordering the out parameters of CheckModify itself so they line up with the declarations. But that changes a shared data-layer signature and every caller of it, and the risk is much larger than the gain. Renaming locals keeps the change inside this action. I also leave the rights expressions as they are apart from the rename. Their two halves test the same EditAll and DelAll bits, which does not match the comment's description of OtherEdit versus owner-only Edit. That deserves its own look and should not be mixed into a pure rename.

The edge cases are the ones where a slip would show up. An administrator on a flow record must still see Delete. Return must still appear only for the creator when Delete is allowed. IsEnd must still be true only for End, EnforceEnd and Draft. Non-flow records must keep the neutral flow keys. Sibling actions in this area, such as the new-record action, probably carry similarly misleading names. Tidying them up the same way keeps the code consistent.

A test should pin the mapping. With CheckModify returning first=1 and second=0 for a non-admin, Edit is true and Delete and Return are false. With an admin, Delete is true, and Return follows the creator match. CurrentNodeStatus 1 sets Audit. Each of the three qualifying flow states sets IsEnd, and any other state leaves it false.